The studio's world-rules window fails on the tables that actually ship. They have no "tribes" table and no item rows, so opening a tribe or the item production checks breaks. The catalog should read a missing table as empty and still list every unit, with correct names and stats, so the studio works with the shipped data.

Today `CombatCatalog.Rows` calls `Data.GetProperty(table)`, which throws when the embedded JSON lacks the table. The shipped file has no "tribes" table, so the heritage lookup in `WorldRulesWindow` fails, and it used `First`, which would fail even on an empty sequence. The item checks name items from `Rows("items")`, which hold nothing useful. I'll have `Rows` use `TryGetProperty` and yield nothing for a missing table. The window then uses `FirstOrDefault` and leaves the specialty and trainer lines out of the hint when there is no row. The item checks take their names from `GameNames.Item` for ids 1–14, like the building and barracks groups.

To test the catalog without a PWAR.EXE, I'll split the loading of the embedded tables and units into an internal parameterless constructor, and chain the exe-checking constructor to it. The units probably need to come from `GameNames` and the base stats, because the entity rows are thin. The test project probably needs access to internals, which still needs a look. The test should fix the unit ids as exactly 1 through 39, Wizard's HP/MP/OP/DP/VP, Barracks at 27, and an empty "tribes".